Several test worlds each build their own copy of the level "Scoreboard" object with its Continue, Upgrade, Tweet and Facebook buttons and total-time text. The copies have drifted apart. I want one shared setup that every level-based test uses, so a future change to Scoreboard's wiring is made once.

In this level world, the setup makes a "Scoreboard" through Make<Scoreboard> and fills continueButton, upgradeButton, tweetButton and facebookButton with fresh GameObjects. It puts a TextMesh on the scoreboard's own object for totalTimeDescription. The same block is copied in PlayerRig. Other tests have their own variants: child objects for the buttons, one shared button object for all four, or a separate "TotalTime" object plus an AudioSource. The reason is that each world needs the object LevelInfo's Awake reads, and each one rebuilt it by hand.

I'll put one protected static helper on the World base class. It returns the Scoreboard so callers can add extras. ProgressTests, for example, can still attach its AudioSource. Here the call just replaces the block. Keeping the name "Scoreboard" matters, because other setup probably finds it through GameObject.Find. Each affected test should still pass, including the pause menu, tutorial and progress tests that used different shapes before.